Our test suite never checks how enemies get spawned. Three things need coverage. A spawn trap in the first level should wait for the player to touch it, then disappear, play its effect and leave exactly one enemy drawn from its weighted set. The enemy registry should hand out only living enemies, placed where asked. The spawn point in the second level should produce its enemy as soon as the level starts. Without these checks, a regression in spawning or enemy tracking would go unnoticed until someone plays the game.

The existing tests in ELLEDEX.Tests already drive the game through helpers. StartToLevel reaches the first level, the Keyboard.current D key walks the player right, StepUntil advances frames until a condition holds, WalkRightInto moves to another level, and Find locates objects by name. Each test finishes by asserting that Log holds nothing but plain log entries. Spawning has no such test, even though the first level contains a "SpawnTrap" object and the second level a "SpawnPoint". So I am adding one end-to-end test that follows the player's path through both levels instead of testing the spawners on their own. That way it also checks that the level content is wired up correctly.

In the first level I hold D until "SpawnTrap" is gone. Then I expect exactly one EnemyBrain whose name ends in "(Clone)", named either "Shooter(Clone)" or "Runner(Clone)". I check the name against that set rather than one name, because the pick is weighted and random. I also expect a "SpawnEffect(Clone)" to exist. Next I use SingletonMonoBehaviour<EnemyManager>.Instance directly. Its RandomEnemy should be null at that point, which probably means the trap's spawn is not tracked the same way, and that deserves a look. I spawn two Shooter prefabs and check that the first is active, the two are distinct and the first is at the requested position. I then kill one with TakeDamage(30, ...) and call RandomEnemy ten times, expecting the survivor every time. Repeating the call guards against getting a lucky random pick.

For the second level I first kill the level-one "Shooter" so that walking right is not blocked. Then I enter "Level2" and expect "SpawnPoint" to be gone and exactly one "Chaser(Clone)" or "Sentry(Clone)" to exist. The final check again requires a clean log.